The resource tooltip code names its daily production and demand values `num` and `num2`, which says nothing about what they hold. I want these locals renamed to describe their contents so the tooltip text logic is easier to read and review. Behaviour must stay the same: same conditions, same formatting, same newline handling.

Right now the tooltip builder fetches `BuildingManager.GetDailyResourceProduction` into `num` and `GetDailyProductionDemandForResource` into `num2`. Each value is appended with "F1" formatting only when it is above zero. The demand line gets a preceding newline only when a production line already exists. The logic is fine, but the names force a reader to trace back to the call to know which is which. That matters here because the two blocks look almost the same. I'm renaming them `dailyProduction` and `dailyDemand`. The same cleanup is going into other files that still use `num`, `num2` and `flag`, such as the billboard loop count, the tile-exploration check and the notification log stacking.

This is a pure rename. I'm not touching the `> 0f` comparisons, the strings, the format specifier or the existing comments, so idle resources still show no production line. I'm not restructuring the string building either, since that would turn a trivial review into a behavioural one. A test should pin down the tooltip output for four cases: production only, demand only, both (joined by exactly one newline), and neither (description left unchanged). The output should match what it was before.